Searching a course's grades by date does not work: giving a date in the grade search never matches grades recorded on that day. Entering a date should return that day's grades for the course, alongside the existing matches by student name or NIF.

Right now `Obtener` builds its filter with `Nota.Fecha LIKE @fecha` and passes the date as `"%" + fecha.ToString("dd/MM/yyyy") + "%"`. `Fecha` is probably a date column. To apply LIKE, SQL Server first turns the date into text in its own default format, not `dd/MM/yyyy`, so the pattern almost never matches. The name and NIF parts of the OR are real substring searches and should keep their `%` wildcards. The date is different: it has no partial match that makes sense. So I will compare `Nota.Fecha = @fecha` and pass the formatted date without wildcards. The `Curso` query has the same problem with `InicioCurso LIKE @inicio`, and it gets the same fix.

One edge case still needs a look. The parameter is a string, so SQL Server converts `dd/MM/yyyy` using the session's date format. Days up to the 12th could be read with day and month swapped, and a day after the 12th could fail to convert. I also need to check whether `Fecha` stores a time part, because equality would then miss rows that are not at midnight. A test should put a grade on a day greater than 12, search by that date with an alumno string that matches no one, and confirm the grade comes back. It should also confirm that other courses' grades are still excluded.